The motor comparison is not consistent when ServiceBrakes is missing on one side. If this motor's value is null and the other's is set, the field is skipped and ordering falls to later fields. Sorting can then come out inconsistent. A missing value should sort first.

Right now CompareTo looks at ServiceBrakes only when this instance's value is non-null. In that case it calls ServiceBrakes.Value.CompareTo(castObject.ServiceBrakes), and int.CompareTo(object) returns 1 when the other side is null, so a present value already sorts after a missing one. When this side is null, though, the field is skipped entirely, even if the other side has a value. That means a.CompareTo(b) can say "greater" while b.CompareTo(a) says nothing and moves on to ServiceBrakingTorque. The result is not antisymmetric, and sorting can go wrong.

The fix is to add a branch for the case where this side is null and castObject.ServiceBrakes is not, and return -1 there. I keep two nulls as a tie that falls through to the next field. I also update the comment to describe the new behaviour. I haven't checked yet whether ServiceBrakingTorque and the fields after it skip the null case the same way. That needs a look. A test should check that comparing null against a value gives -1, the reverse gives 1, and two nulls move on to the next field.